The Android back key has no test coverage. With a popup open, it should close the popup. With nothing open, it should leave the current screen alone. On the detail view, it should return to the kept collection screen and show the banner again. Without a test, regressions in this flow go unnoticed.

The settings tests already have two helpers. BuildSettingPopupPrefab registers the SettingPopup prefab with its sliders and close button. OpenSettings opens it through Button_Setting and returns the popup object found under the popup parent. Both are private static, so only J27_SettingsTests can use them. A back-key test in the navigation tests needs a real popup on screen, and rebuilding that prefab there would duplicate the wiring and could drift from what the settings tests build. I'll make both helpers internal so the navigation test can call them directly. The DetailViewScreenPrefab helper in the detail view tests gets the same change.

The new test should cover three cases. First, Escape with the popup open empties the popup parent and clears PopupManager.isPopupCreated. Second, Escape with no popup starts no page flow and leaves the screen on UI_Training. Third, Escape on UI_DetailView returns to the same UI_Collection instance and shows the banner ad again, with EngineHost.Errors left empty.